The mock client for the CalbeTia/FT API no longer builds against the reworked core models. The auth provider kind, the catalog item kinds, the friend statuses and the mod-policy flag have all been renamed or reshaped, but the mock still uses the old names. It needs to compile again and keep serving the same demo data: a sign-in session, recommendations, friend groups and a mod policy that rejects unknown mods. Offline development and tests depend on this mock, so it has to follow the shared models and keep the meaning of what it returns.

Right now `MockFtApiClient` builds its fake data from the old core vocabulary. `SignInAsync` returns a `UserSession` tagged `AuthProviderKind.CalbeTiaCentral`. The recommendation catalog tags the FT Core Pack as `CatalogItemKind.ModPack` and the Red Tech Cape as `CatalogItemKind.CustomSkin`. The friend groups use `FriendStatus.InGame` for StoneMason and `FriendStatus.Hidden` for PixelOtter. `GetModPolicyAsync` passes `AllowUnknownMods: false` to the `ModPolicy` record. The shared models have been reshaped: the provider kind is now `CalbeTia`, the catalog kinds are `Modpack` and `Customization`, the playing status is `Playing`, and the policy expresses the same rule as `BlockUnknownMods`. Other code already uses the new names, for example the new store tests that save a `LauncherAccount` and `UserSession` with `AuthProviderKind.CalbeTia`. So this file simply stops compiling.

I could add obsolete aliases on the enums so the mock keeps compiling unchanged. I reject that. It would leave two names for the same concept in the core model, which is exactly what the consolidation is removing. It would also let new code pick the stale name. The mock is a consumer, and it should follow the model.

Most of the renames map one to one. `CalbeTiaCentral` becomes `CalbeTia`, `ModPack` becomes `Modpack`, `CustomSkin` becomes `Customization`, and `InGame` becomes `Playing`. StoneMason keeps "FT Survival" as the server he is on. The mod-policy flag needs more care because its polarity flips. The old value was `AllowUnknownMods: false`, meaning unknown mods were not permitted. The equivalent under the new name is `BlockUnknownMods: true`, not `false`. The blocklist of names like "wurst", "xray" and "hack" and the two empty collections before it stay as they are.

The one lossy change is `FriendStatus.Hidden`, which has no counterpart in the new set. I map PixelOtter to `FriendStatus.Offline`. From a friend's point of view a hidden user looks offline. The last-seen time of one day ago already fits an offline entry. The mock therefore loses its only example of a hidden friend. Any view or converter that special-cased `Hidden` will need a look to confirm it was updated alongside the enum. That code lives outside this file, though.

Everything else in the mock stays put: the empty-credential check with `FT_AUTH_EMPTY_CREDENTIALS`, the generated token strings, the 12-hour expiry, the roles "user" and "tester", the fixed group GUIDs, and `SubmitBuildManifestAsync` returning a completed task. I should still search the rest of the solution for remaining uses of the old member names. That includes other mocks, view models and any serialization that might have persisted the old enum strings. Stored values like `CalbeTiaCentral` in existing JSON could fail to load after the rename. That is worth a separate check.

A test should pin down the behaviour of the mock that is easy to get subtly wrong. A non-empty login should produce a session whose provider is `AuthProviderKind.CalbeTia` and whose display name is the trimmed login. Blank credentials should still fail with `FT_AUTH_EMPTY_CREDENTIALS`. The policy from `GetModPolicyAsync` should have `BlockUnknownMods` set to true. That directly guards against the inverted-flag mistake. A quick assertion that the first recommendation group contains one `Modpack` item and one `Customization` item would also catch a mis-mapped kind.